Setting this boolean property to True on an activity diagram element is refused based on the wrong flag. The check reads @isReentrant from the element itself instead of from its owning activity. So it blocks or allows the change incorrectly. Enabling the property should be refused only when the owning activity is reentrant.

In CanSetValue, once the base check passes and the new value is bool.TrueString, the code does two things. It computes `parent` by taking ModelSearchHelper.GetEntity(element) and calling getParent() on it. Then it never uses `parent`: it casts `element` to PropertyMap and reads "@isReentrant" from the element itself. The rule is meant to look at the owning activity, so the wrong object is queried. The unused `parent` local suggests the intent was to read from it. I'll cast `parent` to PropertyMap and read @isReentrant there. I'll also update the comment to say "owning activity". The False path stays as it is and relies only on the base check.

One edge case needs a look: getParent() might return null or something other than a PropertyMap. The cast could then throw, so I should check whether every element of this kind always has an activity parent. A test should pin down three cases. First, True is refused when the parent activity has @isReentrant True. Second, True is allowed when the parent's flag is anything else, even if the element's own @isReentrant is True. Third, False still follows only the base check.